Generating a titraille for a record whose ElementContenuList is null crashes with a null reference. This happens on the path that builds the zone 1 contained-element list. A collection with no contained elements should just yield an empty titraille, the same as one with an empty list. The test for collections without contained elements should cover the null case too. Separately, when contained elements are filtered later, the result should keep only elements of the record's most significant family, as the zone 1 path already does. Today every element gets through that filter.

In the zone 1 branch, the factory takes the record's IdFamille, defaulting it to 1, as the most significant family. It then projects ElementContenuList directly, without a null check. For each contained element it works out a family: the element's own IdFamille, or else 2 for a Revue and 1 otherwise. It keeps the elements whose family matches, maps them through GenerateTitrailleDetailsZone1, and stores at most three on m_TitrailleDetailsZone1. The existing comment admits this assumes the list is not null, unlike the zone 7.4 path. A Produit built with no list therefore throws instead of producing an empty string.

I'll wrap that projection in a null check and leave the zone 1 list unset when the source is null. That matches how the 7.4 path and the later filter block already treat a null list. The other option is to substitute an empty list. That would change what downstream code sees as "no list" versus "empty list", and the later block tests m_TitrailleDetailsZone1.ElementContenuList against null. So leaving it null keeps those checks meaningful. The misleading comment gets rewritten.

The filter block is guarded by filter and a non-null list. It computes idFamilleContenu but never uses it, so every contained element passes through. I'll compute the same most significant family there and add the matching Where, so both paths agree on which family counts. Edge cases: a record with no IdFamille defaults to family 1, so Revue elements without their own family drop out. I'll extend the SharedRulesTests case so that a Produit with no ElementContenuList at all yields an empty titraille, alongside the existing empty-list assertion.